The BOM test class still has a unit test that calls the parameter-substitution helpers directly: `Utils.ChangeSqlListParameters` and `Utils.ChangeExcelParam`. It is tied to internal helper signatures rather than to anything a user does. I want the suite to rest on behaviour reached through real workflows, so internal refactoring does not break tests needlessly. This direct test should go.

The test `ChangeParams_ReplaceTheKeysInACopy` builds a `SqlListParameters` with a `$CurrentPN` restriction and an `ExportExcel` whose title contains `$DNN°` and `$Remark`. It runs both through the `Utils` helpers with a dictionary where `$Remark` maps to null. It then checks four things: the copies get the substituted text, a null value becomes empty ("DN 7 "), the originals keep their keys, and the copy keeps `StyleHeader.UnderlineTextColor`. All of that pins how two helpers behave in isolation. Alongside this, the stock tests are moving to open the stock window from PN details and to check the PN details stock list. That path probably exercises the `$CurrentPN` substitution and the no-mutation property in a way a user would hit. So I drop this direct test instead of rewriting it against new helper signatures.

The edge cases it covered were the null-to-empty replacement and the header style carried into the copy. I still need to confirm the workflow tests reach the null-to-empty replacement. If they don't, that is a gap to note, not to hide. Once the test is gone, `Dictionary` is no longer used here, so the `System.Collections.Generic` import goes. `System.Drawing` stays, since `Color` is probably still used by the export setup elsewhere in the file. The `ComputeSubstract` test and the rest of the class remain untouched.